The module copy and lookup code in the sollazo studio still uses old enum member names for the DalteRia library: error levels, object types, export and replace options, error codes, component types, atom types, SQL optimization and field types. These names no longer match what the library exposes, so the project does not build and the module copy, validation and type lookup paths cannot run. The code should refer to the library's current names, keep the same behaviour for copying, validating and reading modules, and leave its comments consistent with the names it uses.

Right now the code refers to enum members such as ErrorLevel.errUserError, ObjType.objField, Rep.REPALL, Replace.Replace, ErrorCode.errOk, SCUtil.ComponentTypeE.ProModulePub and ProModuleGlb, AtomType.SQL, SqlOptimization.NoOptimization and Optimization, and FieldType.ftText. The library spells these differently: errors succeed as ErrorCode.errNoError, SQL atoms are AtomType.SQLCOMMAND, text parameters are FieldType.FIELDTYPE_VARCHAR, and so on. Other studio files that talk to the same library face the same renames, and the new repository tests already compare against ErrorCode.errNoError. So the cause is a naming mismatch, not a logic bug, and the fix is to map each old name to the library member that means the same thing.

Most mappings are one to one. The validation error becomes EL_VALIDATION_ERROR with OBJTYPE_FIELD_DEF for the field object. Public and global modules become SCPUBLICMODULE and SCGLOBALMODULE. Both the errOk checks in the export/import path and the Execute and Fetch checks in the module type lookup become errNoError. The export and import calls take Rep.YES where they took Rep.REPALL, and the import takes Replace.REPLACE_SYSTEM where it took Replace.Replace. The comments name these values directly ("as requested by Rep.REPALL", "Replace.Replace is passed"), so I update them to match, otherwise they would point at names that no longer exist.

The one mapping that needs thought is SqlOptimization. The included-modules and modules queries pass NoOptimization, and the MODTYPE lookup passes Optimization. I want to pick the library member for each, and the one I plan to use in all three places is SQL_OPTIMIZE_FOR_DEFAULT. That collapses two values that looked distinct into one. I accept this because it matches what the other studio file already uses for its IsColMandatory query, but whether the library has a member that truly disables optimization is something I still want to check before settling. If one exists, the two SELECT_*_MODULES queries should probably use it instead.

I am deliberately not rewriting anything else. The approach the code invites is to wrap the library in local constants or an alias layer so old names keep working. That would hide the mismatch and spread a second vocabulary through the studio. Using the library's names directly keeps every file reading the same way, and there are few enough call sites that a direct rename is cheaper. The error reporting into both the application error list and ErrValidationInfos, the temp file handling, the ancestor section list, the FormatMessage of the section list and the Enum.Parse of MODTYPE all stay as they are.

There are edge cases to keep in mind. The import-failure branch still records the specific code, and the export-failure branch still records only the generic message, because both now compare against errNoError rather than errOk. If errNoError is not zero in the library, the int casts still hold since the ErrorCode side goes through (int) and errLog and the Execute and Fetch results are already ints. The lookup calls both ErrorCode.errNoError and DalteRia.ErrorCode.errNoError, and these should be the same enum, so I keep the qualification as written.

Other studio files need the same renames; the command-state and IsColMandatory code is one of them. Tests should pin down the behaviour rather than the names. Copying a module should export and import with success codes, and a name clash at the destination should be replaced. A validation failure on MODFULLNAME should land both in the application errors and on the field. Reading MODTYPE for a stored public or global module should return the right ModuleTypeE. The repository test harness with its Login and errNoError checks looks like a good place for these.